The test helper that reads a private field off the running Game is named `F<T>`. At call sites in the boss tests, lines like `F<bool>("AtBoss")` or `F<float>("BossHealth")` don't say what they do, and a one-letter public helper on the shared test runner is easy to misread or to mix up with other short names. Tests call this helper by name, so it should get a descriptive name that says it reads a Game field. Every caller should be updated to match, with no change in what the tests check.

The runner exposes a static generic helper, `F<T>(string name)`. It looks up a field on `Game` by reflection, public or non-public instance, reads its value from `Game.TheGame` and casts it to `T`. Its doc comment calls it "a field the game keeps to itself". The boss tests lean on it heavily. They read `AtBoss`, `AllowBossAttack`, `CameraLookFactor`, `BossHealth`, `YouDied`, `PreviousLevel` and `BossCount` through it, inside loop conditions, `Run.Until` lambdas and asserts.

Nothing is broken. The problem is readability. A single-letter method name says nothing at the call site, and the helper is visible to every test file. `F<bool>("AtBoss")` could pass for a format call or a flag lookup unless you already know the runner. I want the name to say what the call does, so I'm renaming it to `Field<T>`. `Field<bool>("AtBoss")` reads naturally, stays short enough for the long loop conditions in `NextLevelBoss`, and matches the doc comment.

I considered alternatives. One is dropping reflection in favour of public properties on `Game`, but that changes production code to suit tests, and these fields are private on purpose. Another is `GetField`, but that collides in the reader's mind with `Type.GetField`, which the helper itself calls. A third is keeping `F` as an alias beside the new name, which would just leave two ways to write the same thing. A clean rename with every caller updated is simplest.

What has to change is the definition in the runner plus every call site. In this file that covers the loop guard and asserts in `NextLevelBoss`, the health-draining loop and the post-fight `AtBoss` check, the defeat test's `AtBoss`, `YouDied` and `PreviousLevel` reads, and the quit-popup test's `AtBoss`, `BossCount` and `PreviousLevel` reads. Other test files probably call `F<...>` too and need a look. The compiler will flag any I miss, since the old name stops existing. Because it is a plain rename, the body stays the same: same binding flags, same cast, same target instance. The tests' waits and iteration caps, such as 3000 taps, 400 and 1000 frames, and 60 boss taps, stay as they are.

There are a few risks. The first is a name clash: if any test class already has a member or local called `Field`, the static usage might bind differently. I should check that the calls resolve to the runner's helper. The second is a typo in a field-name string while editing, which would make `GetField` return null and throw at runtime rather than compile time, so I must leave the strings untouched. The third is casts like `Field<float>("BossCount")`, which must keep their exact type arguments, because unboxing to the wrong type throws.

I'm making some small tidy-ups in other test files alongside this. I'm inlining two throwaway locals into asserts, renaming a form-filling helper in the clan tests that never used its `Game` parameter, and replacing a magic clan size with the server's limit. No new tests are needed. The existing boss, clan and raid tests should compile and pass exactly as before, and that is the check that the rename changed no behaviour.